Sorting a table on a numeric column puts rows with an empty value in no stable place. The comparison treats them as equal to every other row, so they end up scattered among real values. Empty values should sort before real values in ascending order and after them in descending order, so the order stays consistent.

Today CompareTo handles the six numeric column types. When a field is empty, the indexer returns DBNull, the cast throws, and the catch block returns 0. That tells the sort that an empty row equals every row, including rows with different years. The comparison becomes inconsistent, so where the empty row lands depends on the sort algorithm. Ignoring the exception is the root of the problem. I keep the try/catch and make the catch path decide the order. It works out whether each row has a value at the sort index, taking parentCollection.Sortindex, and compares those two booleans. When the sort type is Decending it negates the result.

That gives a total order. Two empty rows compare equal, and an empty row is less than a filled one. I also guard the DBNull check itself, in case the indexer throws on the other row. In that case the row counts as lacking a value. The doc comment needs updating too.

A test should sort Year descending over the values 1990, empty, 2010 and 2005, and expect 2010, 2005, 1990 and then DBNull last.